Several of our GtkBuilder-based menus, windows and views can abort the program some time after they are created. Examples are the main menu, the session menu, the main window, the password generator windows and views, and the group settings views. The crash does not happen at construction. It comes later, when the builder and the wrappers let go of their native objects. Every one of these widgets and its action buttons should hold a proper reference of its own to the native object it wraps. Then each can be created, used and released in any order without a crash.

Today the MainMenu constructor passes builder.GetObject("MainWidget").Handle to its base constructor. That gives the notebook wrapper the bare native pointer that the builder's own wrapper already stands for. The thirteen ActionButton instances, from mnuDatabaseSettings to mnuExportAllXml, are built from builder.GetRawObject(id), which is probably also a bare pointer with no reference added for the new wrapper. SessionMenu, MainWindow, DashboardActionItem, the password generator windows and views, the group settings views and NavigationOpenedSessionsView all follow the same pattern.

The cause is reference ownership. When a wrapper is built from a raw handle, it treats one reference as its own and drops it when it is disposed or finalized. The builder also drops its references when it goes away. Two owners share one reference, so the object's count reaches zero too early. The next unref or access then hits a freed object, and GLib aborts. That explains why the failure shows up late and not inside the constructor.

My fix is to give the builder a single way to look up an object by id that takes a fresh reference for the caller. I will call it GetRawOwnedObject. Each base constructor and each ActionButton then receives a handle it really owns. The helper probably lives next to the existing builder extensions, and it still needs writing or checking. I could instead put an explicit g_object_ref at each call site. That spreads the same fix across dozens of places and makes it easy to miss one. Keeping the builder alive for the lifetime of the program would only hide the problem and leak. Passing the managed object from GetObject is not an option either, because the base constructors take a handle. One named helper also documents the rule, which I want to state in the BaseWindow summary so the next window follows it.

There are several edge cases. In SessionMenu, mnuDelete wraps the same builder object as the autoconnected mnuDeleteWidget field. Each wrapper needs its own reference, and an owned lookup per call gives that. Autoconnect runs after the base constructor and fills the [Builder.Object] fields through the builder's normal path. I should check that those field wrappers and my owned handle do not end up sharing one reference again. The comments say the ids must exist in the builder file. I still need to check what the helper returns for a missing id, so that a typo fails clearly and does not pass a null pointer on to a base constructor.

The change reaches well beyond MainMenu. Every constructor that uses GetObject(...).Handle or GetRawObject(...) with a wrapper should move to the owned lookup. That covers the windows, views, dialogs and dashboard items, and probably more files than the ones I have listed here. A project-wide search for both patterns is the way to find them all. Once nothing calls GetRawObject this way any more, I should look at whether it should stay.

A test should build each of these widgets from its builder, throw away the builder, dispose the widget and force garbage collection several times over without aborting. It should also check that, right after construction, the native reference count of a wrapped object is one higher than the builder's own share, and that it returns to the expected value after disposal.